In the 2D camera sizing script, the local value that holds the world height (camera width divided by 100 and by the aspect ratio) is named as if it were the width. This misleads anyone reading or tuning the orthographic size and vertical offset. The name should say what the value actually is.

In Size2DCamera, the code computes cameraWidth / 100f / wh. The comment above it says this is the world height, and gives the example of 1080 wide at 1080x1920 yielding 19.2. The result is halved into cam.orthographicSize, which in Unity is half the vertical extent. It is also used to compute targetOffs = value / 2 - dir, which raises the camera so its bottom edge sits at y = -dir. Every use treats the value as a height, yet the local is called worldWidth. That contradicts both the comment and the math, and someone could "fix" the formula to match the name.

The fix is a pure rename to worldHeight at the declaration and its two uses. Behaviour does not change: orthographicSize and transform.position are computed exactly as before. I am not touching the formula or the aspect handling, because they already match the comment's example. Nothing outside this method refers to the local. Any test would only confirm that orthographicSize stays at 9.6 for the documented example.